The local variable that holds the component's Renderer during mesh setup in WaveMesh is named `particle`, though nothing here involves particles. That misleads anyone reading the sizing code. It should be named for what it holds, with no change in behaviour.

During setup, WaveMesh saves the transform's rotation and resets it to identity. It then gets the Renderer, reads `bounds.size.x` and `bounds.size.y` into `width` and `height`, restores the rotation and disables that Renderer. The local holding the Renderer is called `particle`. That is probably a leftover. It suggests a particle system and hides the fact that the measured and disabled object is the component's own renderer. I'll rename it `renderer` to match its type. Its four uses sit close together, so the rename stays local.

I considered reusing `spriteRenderer`, which is fetched just after. But `GetComponent<Renderer>()` returns whatever Renderer is attached, and I don't want to change which component gets measured or disabled. The local name `renderer` may shadow a legacy inherited `renderer` member, depending on the Unity version. Inside this method that is harmless, because only the local is used. Nothing outside the method depends on the local's name. Any test should confirm that `width`, `height` and the disabled renderer come out exactly as before.